The Home and crew-selection scenes cannot run yet: their views and manager expect the category, item, gift-gold, popup-close and crew signals, plus the Tallenor assets manager, to be injected as shared instances. Today the context does not provide them, so these screens fail to work.

The context's binding method currently ends after binding CloseOrOpenDoor, ProgressBarSignal and the GameLoadMyStatusSignal command. Nothing binds the types that the new Home and SelectCrew pieces inject. UICategoryButtonView injects InitUICategoryButtonSignal and UICategoryButtonSelectSignal. HomeEditNamePopupView injects CCPopupViewCloseSignal. The crew screen will probably rely on SelectCrewSignal and SelectCrewColorSignal. Without bindings, injection into these views would probably fail, or each consumer would get its own instance.

I bind each of them ToSingleton in a "Home and crew" block, the same way the neighbouring signals are bound. This matters most for the category buttons. Each button keeps only the first category offered after it registers, and it marks itself selected only when the dispatched data matches its own. That works only if the scene and every button share one signal instance.

TallenorAssetsManager is also bound as a singleton, so the whole scene shares one assets manager. GiftGoldMoveFinishSignal and InitUICategoryItemButtonSignal presumably follow the same rule for the scene's item grid and gold effects, though their users still need a look.

A test should inject two consumers and confirm that they receive the same signal instance, and that a dispatched category selection reaches every registered button.